Several drawing methods in the gauge control declare a local integer named `Height` (and one named `Height2`) to hold the font size they compute from `TotalDiameter`. That name clashes with the control's own `Height` property. It makes the code hard to read, and when you edit these methods it is easy to pick the wrong one. I'd like these locals to have names that say they are font sizes. Nothing about what is drawn should change: the same thresholds, the same font sizes and the same layout.

Each of these paint routines works out a font size from `TotalDiameter`. The units/value routine uses `TotalDiameter / 16 - 2` for the label and `TotalDiameter / 9 - 2` for the value. The other routines use `TotalDiameter / 20`. Each returns early if the size is below 1, then builds a `Font` from it. The result is stored in a local called `Height`, which hides the control's inherited `Height` property. In the first method the code then needs `this.Height / 32` to reach the real control height. The nearby comment about the units and value fonts at diameter 200 shows these numbers are font sizes, not control heights. The name misleads twice: it hides a member and it describes the wrong thing.

I'll rename the local to `fontSize`, and the second one to `valueFontSize` so it is clear which font it feeds. The only other choice would be to qualify every member access with `this.`, which the first method already does in places. But that keeps the confusion and depends on every future edit remembering the qualifier. Renaming removes the clash at its source. The arithmetic, the `< 1` early returns and the `Font` constructor arguments all stay exactly as they are.

The risk is a reference I miss. If any use of the old local stays further down a method body after the declaration is renamed, it still compiles. It silently binds to the control's `Height` property, and the fonts or layout come out scaled to the control instead of the diameter. So I need to search each method body all the way through, not just the lines near the declaration. That includes the method where the `Font` is built several lines below the early return. Uses of `size.Height` on the measured `SizeF` are a different member and must be left alone. `this.Height` in the first method should also stay as it is.

No other file needs to change, since these are locals. A test should check that nothing visible has changed. It should render each gauge style at a few diameters, including ones just above and below the early-return thresholds, and confirm the same fonts are used and the same text positions come out as before.